String loading and formatting break in three situations. A workbook whose Strings sheet has no rows fails to load instead of leaving the current strings in place. A plural marker such as "(s)" on the very first word, as in "Hunter(s) wanted", is never resolved. AddCommas fails on values with a long fractional part, such as 1234 + 1/3. All three should just work.

In the Strings branch, the code calls MergeOverridesToSheet on the sheet from GetDictionarySheet before the null check. A sheet without rows probably comes back null, so the merge probably throws before the null branch can leave _LocalizedStrings alone. Moving the merge into the else branch fixes this, and overrides are still merged whenever a sheet exists. The plural loop starts at i = 1 so that segments[i-1] is always valid. That means a marker in the first segment is never visited, and the surrounding while loop, which runs as long as the string still contains "(s)", probably never ends. I will start at 0 and guard the lookback with i > 0. A first word with no preceding number then probably takes the same path as a failed parse, which should produce the plural form.

In AddCommas, the fractional digits of 1234.333… do not fit in Int32, so Convert.ToInt32 throws. Int64 holds that many digits. Tests should check that "Hunter(s) wanted" gives "Hunters wanted", that AddCommas(1234 + 1.0/3) gives "1,234.3333333333333", and that re-running Init with an empty Strings sheet keeps the earlier "Howdy" override.